Calling TrackException with a null exception, for example to report a failure that only has a text description, currently throws a NullReferenceException inside the analytics code itself. It should log the "Crash" event with whatever information is available instead of crashing the crash reporter.

TrackException builds a dictionary for the "Crash" event. It adds "Description" only when the message is non-empty, but then reads exception.Message and exception.InnerException without any check. A caller that passes a null exception with a descriptive message therefore fails inside the reporter, which is the worst place for an error. Callers in the weather service probably hit this path when reporting an unknown place or a missing network without a real exception. Tightening each caller would be brittle, so I guard at the source. "Message" is added only when the exception exists, and the inner-exception check becomes null-conditional so that the deeper levels are skipped naturally.

The doc comment should say that "Message" is conditional. A test should call TrackException(null, "text") and confirm that it does not throw and logs only "Description". It should also call it with a nested exception and confirm that at most two inner levels are kept.